Points added to the PTV map with AddCoordonnees(latitude, longitude, nom) land in the wrong place, because latitude and longitude end up swapped. Callers passing real coordinates should see their markers where they belong. The XML doc comments should also state the coordinate order the map actually expects.

The overload AddCoordonnees(double latitude, double longitude, string nom) builds a Point as new Point(latitude, longitude) and hands it to the Tuple<Point, string> overload. A Point is X then Y, and on a map X is the horizontal axis, meaning longitude. So every marker added through this overload has its axes swapped. The doc comments on the Tuple and List overloads say (lat, long), which probably explains how the mistake got in. I'll construct the point as new Point(longitude, latitude) and correct those two comments to (long, lat), so the contract is clear for anyone building a Point directly.

I'm keeping the double overload's parameter order as latitude, longitude. Changing the signature would silently break existing callers that already pass latitude first. Callers that build Tuples or Lists themselves are not touched by this fix, and they still need a check to confirm they put longitude in X. A test should add a known point through the double overload and assert that the stored Point has X equal to longitude and Y equal to latitude.